Confirmation message boxes (overwrite save/game, loot or trade left behind, going to the main menu) currently open synchronously, in the middle of the handler that triggers them. They should open cleanly through the normal frame flow. Confirming to leave loot behind should return the player to the map at the same place.

Today the tests assume that calling Row(3).OnClick(), Inv.CloseScene(true) or Map.GoToMainMenu(false) sets GameManager.actualMessageBox straight away. They then resolve the box in the same step. So the box is probably loaded synchronously inside the caller's own handler, while that scene is still running its logic. That reentrancy is likely why, after confirming "leave loot" in the inventory, mapManager.actualPlace ends up null instead of staying at place_forest. I want the box request queued and shown on the next frame, so the triggering code finishes first and scene state stays consistent. The test that currently asserts null should now expect place_forest.

That timing change affects every test that opens a box. Each trigger needs a Host.Frame() before asserting actualMessageBox or calling ResolveMessageBox. Otherwise the resolve probably runs before any box exists. This also applies to the second OnClick in the save tests, where the test resolves with 1 without checking the name first. The tests should pin down several things. The right box name should appear after one frame. Answering 0 should keep LoadSave or Inventory active. Answering 1 should proceed and unload the scene. The current place should be preserved.